Converting the retention time unit on one result currently goes wrong in two ways. The DbRTDev value is left in the old unit even though the reported unit changes, so the deviation becomes numerically wrong. The unit change is also written into the unit table that every instance shares, so every other result suddenly reports the new unit while its values are unconverted. A conversion should change only the instance it is applied to, and should convert DbRTDev together with retention time.

Right now the retention time conversion rewrites the converted attribute and then sets `m_valueDict.UnitDictionary[dvt] = newUnit`. As the class comment says, that UnitDictionary is the static `s_unitDict` shared by all instances. So converting one result relabels RetentionTime for every result, and their values are then misreported. On top of that, DbRTDev uses the same RetentionTime value type but is deliberately skipped. After the unit entry flips, its stored number is read in a unit it was never converted to.

I plan to fix both issues where the change is committed. When the dictionary contains `ResultAttribute.DbRTDev`, I'll convert it with the same `converter.Convert(currentUnit, newUnit, ...)` call. A plain unit conversion is right for a deviation because it is a difference of times and needs no offset. Instead of writing into the shared table, I'll build a fresh one with `CreateUnitDictionary()` and copy across the current UnitsPerMass entry, since that is the other unit this instance relies on. I'll set the new RT unit on it and give it to this instance's value dictionary. Copying the shared table wholesale would also work. Building a fresh one keeps it small, but I still need to check that nothing else reads other entries from it. The no-op path for an undefined or equal target unit still returns early, so unconverted instances keep pointing at the shared table. The class comment and the inline comment about DbRTDev both need rewording to match.

Tests should cover four things. Converting one instance must leave a second instance's RetentionTime unit unchanged. DbRTDev must be scaled by the same factor as RT. UnitsPerMass must be preserved on the converted instance. A second conversion must work from the instance's own table.